The geometry mapper that turns CUBS shapes into Revit geometry is hard to read and review. Several locals have names that say something wrong: a value called curveSpine is actually the swept disk's radius, lists called revitCurves or revitTopLines hold no Revit objects, and results are parked in throwaway names like solids1, faBre or pLines just to be returned. The point-equality tolerance is the bare literal 1e-10, repeated across this file and the room and site code. I want names that say what the values are and one shared tolerance, with no change in the geometry produced.

Right now the dispatch switch in the geometry factory follows the same pattern for almost every GeometryType. It casts tGeom.Value, calls ToRevit, stores the result in a local such as lines, solids1, solids3, solids4, solids5 or revObjs, and returns that local on the next line. The Extrusion3dAlongPolyline, Extrusion and Extrusion2d cases first break out when Depth is exactly zero, and that break leads to the null return. None of the temporaries is used for anything else, so I can return the ToRevit call directly. I'll rename the casts that are cryptic, swpdsc to sweptDisk and faBre to facetedBrep, and leave the depth guards exactly as they are.

The misleading names are a bigger problem than the short ones. In the SweptDisk ToRevit, curveSpine holds sweptDisk.Radius and is passed as the radius to both Arc.Create calls that build the two semicircles. Someone reading it would think it is a curve. It becomes radius. In the Arc2d conversion, a0 and a3 are the start and end angles after conversion from degrees, and x and y are only aliases for XYZ.BasisX and XYZ.BasisY. I'll name the angles startAngle and endAngle and pass the basis vectors inline. In the arc-profile extrusion, revitCurves is the CUBS profile cast to CompositeCurve, not Revit curves, so it becomes profileCurves. In the spine offsetting, revitTopLines and revitBtmLines are the miter-joined offset lines, or the plain offsets when the spine is straight or has only two points, so joinedTopLines and joinedBtmLines fits better. The result of ReorgToPolyline is returned directly, and inside that method pLines becomes points, since it is a list of Vector3 and not lines.

The tolerance is the part that could change behavior. 1e-10 appears in the FacetedBrep face cleanup: the closing-point check, the backward loop over adjacent duplicates, and the XyzAlmostEqualityComparer passed to Distinct. It also appears in the loop builder, where a point is skipped when it equals the previous one and the loop is closed when the last point differs from the start. The same literal sits in RemoveDuplicateNeighbors, RemoveCollinearPoints, EnsureClosed and the Line.CreateBound guard in the room code, and in the site-criteria point cleanup. I'll point all of these at Constants.TOLERANCE so they cannot drift apart. Before I do, I need to check that its value is 1e-10. If it differs, faces that used to survive with three near-identical points could start being skipped, or edges could disappear. That would no longer be a pure rename.

I am not renaming everything. The edge variables RvtStart and RvtEnd in the room code and the behavior of ReorgToPolyline stay as they are. That includes its Reverse of the caller's btmLines, which the comment already documents. Touching those goes beyond a naming pass. The other files also get renames of the same kind, such as pzCopy, baseZFeet, thicknessMili and annotationCat, plus cleanup of stale comments. The change to the typed Extrusion2d outline in the site surface code needs its own look: it now takes the profile's outer loop with ToList instead of building each Vector3 from X, Y and Z, and I should confirm the element type really is Vector3 so the conversion is unchanged.

For edge cases, everything the code does stays the same by construction if the tolerance matches. The zero-depth checks, the requirement of at least three distinct face points, the fewer-than-three-segments null return, and the early return when start or prev is null all stay as they are.

Tests should pin down the behavior rather than the names. A swept disk should produce arcs with the disk's radius. Extrusions with zero depth should return null. A faceted brep face whose points collapse to fewer than three distinct points within tolerance should be skipped. Offsetting a straight two-point spine should still give the documented outline (0,1), (10,1), (10,-1), (0,-1), (0,1). One assertion that Constants.TOLERANCE equals 1e-10 would also catch any later drift.